In the email-sending loop, the per-recipient variable is called emailDestinatario2. It differs from the accumulator emailDestinatario by only a trailing digit, so the two are easy to confuse when reading or editing the code. Give the loop variable a distinct, readable name. Sending behaviour stays the same.

Right now the loop walks listaDestinatarios and skips null or empty entries. It appends each address plus ", " to emailDestinatario, which the comment says the completion handler reads later to list who was sent to. It then builds a MailMessage addressed to the trimmed entry. The loop variable emailDestinatario2 differs from that shared accumulator only by a digit. That is risky because the code deliberately writes to one on the worker thread and passes the other into MailMessage, so mixing them up would silently change who receives mail or what gets reported.

I'm renaming the loop variable to destinatario inside the foreach and at its three uses: the empty check, the append and the MailMessage recipient. Everything else stays as is, including the untrimmed append and the trimmed send address, so the behaviour is unchanged. The name is local to the loop, so nothing outside it needs changing. Existing tests, if any, should still pass. Worth confirming that the accumulated emailDestinatario string and the message recipients match what they were before.